The operation classes for requests, offers, credit notes and sales each refer to the shared enumerations (operation type, operation state, discounted price, discount method, additional columns) by their own private names. The same discount method has several spellings, and request code calls the editing state something different from offer code. This drift makes the classes hard to read side by side and keeps them from building against a single set of definitions. The request operation should use the same canonical member names as its siblings, with unchanged behaviour for captions, help keywords, discount formulas and column handling.

The request class's constructor passes DiscountedPrice.Purchase to its base and sets m_operType to TOperType.optRequest. GetCaptionText, GetHelpKeyword and GetReadOnlyColumns branch on TOperationState.CurrentOperation and HistoryOperation versus EditOperation. The three expression builders branch on TDiscountMethod.Straight and Inflated. The additional column is TAdditionalColumns.StoreQuantity. Apart from Straight and Inflated, which the credit note class also uses, none of these names match what the offer, credit note and sale classes use. They say cfgDiscount, Sale or Out for the discounted price, opsAdd/opsReport/opsEdit for the state, and SubstractAmount/PercentageAdd or Minus/Plus for the discount method. All of these should now point at one set of members: DiscountedPrice.PriceIn/PriceOut, TOperType.Request/Offer/CreditNote, TOperationState.New/Copy/Edit, and the two dmBasedOnDocumentPrice... discount methods.

I have to map by meaning, not by position. Request computes on PriceIn, so its discounted price is PriceIn. Sales, offers and credit notes use PriceOut. For the discount method, the mode whose formula subtracts Price * Discount / 100 is dmBasedOnDocumentPriceExcludeVatIncludeDiscount. The mode that subtracts Price * Discount / (100 + Discount), reversing a markup, is dmBasedOnDocumentPriceIncludeVatExcludeDiscount. The sibling classes pair their formulas with those members the same way, so Straight goes to the first and Inflated to the second. The states are simpler. CurrentOperation and HistoryOperation share a branch everywhere in this class, so they become New and Copy. EditOperation becomes Edit. The extra column becomes acStdQuantity.

I could instead add the old names as aliases inside the enums so nothing at the call sites moves. I would rather not. That keeps several spellings per value alive, and the whole point is that someone reading Request next to Offer sees identical cases. Editing the references keeps the class bodies and formulas as they are, with only the names changing.

Some things deliberately stay the same. The Case Else fallbacks, resource keys such as strRequest, strEditRequestCaption and strHelpEditRequests, and every expression string are untouched. The column literal "StoreQuantity" stays in GetSpecificColumns and GetReadOnlyColumns. Only the enum member used as the dictionary key and in the additional-columns array changes. So I still need to confirm elsewhere that acStdQuantity is what resolves to the StoreQuantity grid column. If any of these enum values are persisted or compared numerically, for example stored operation types or configured discount modes, I need to check that the canonical members carry the same underlying values. A rename alone would not then change behaviour for existing data.

Other code still has to move in step. The other operation classes are being converted the same way. Any remaining references in the project to optRequest, EditOperation, Straight, Inflated, StoreQuantity or the other old spellings must also be updated, or the build will break. I should search the project for them rather than trust that the operation classes are the only users.

Tests should pin the behaviour that must not move. For each of the two discount methods and the fallback, GetExpressionRowSum, GetExpressionPaintPrice and the display-sum expression should return exactly the current strings, including the /100 versus /(100 + Discount) forms. Caption and help keyword should be checked for New, Copy and Edit, plus the unknown-state fallback. GetSpecificColumns should be checked in and out of Edit with HideQuantityInGoods toggled, and GetReadOnlyColumns in each state. The constructor should leave the operation type as Request with operSign 0.